When a caught object reports a mouse move to its node while the pointer has not actually shifted, it still gets a zero move and a redrawn cover. That happens, for example, after the object warps the cursor to where it already is. The spurious notification should be skipped so the object is only told about real shifts, and the move should still count as ongoing.

Move(Point pt) works out dx and dy from m_ptLast. With an object caught, it stores pt in m_ptLast, calls m_caught.MoveNode(m_node, dx, dy, pt, m_catcher), then calls m_caught.DefineCover(). Nothing stops this when both deltas are zero. An object that sets the cursor position itself can trigger a mouse-move message at the same point. That hands MoveNode a zero shift, which is a pointless call and may feed back into the object's own cursor logic. It also rebuilds the cover for no reason.

I'll return early when dx and dy are both zero, and the early return must still give true, because the object stays caught. Leaving m_ptLast unchanged is fine since pt equals it anyway. Filtering here, rather than in each MoveNode, covers every object at once. The doc comment needs a line saying that moves without a shift are not handed on. A test should check two things: a repeated point returns true without calling MoveNode, and a shift of one pixel on a single axis still gets through.